When someone types into a text-based editor, OldEditValue is overwritten on every keystroke, so it ends up holding the text from one key earlier rather than the value the editor had before typing began. Editors that must fall back to the last good value when the typed text does not parse, such as TimeEdit and the upcoming DateEdit, cannot rely on it. TimeEdit keeps its own copy instead. Also, whenever the value is reformatted, the caret jumps back to the start of the text. I want OldEditValue to mean "the value before this typing," and time/date editors to keep the caret where it was.

Right now OnMaskBox_EditValueChanged sets IsModified and assigns maskBox.EditValue to EditValue. Assigning EditValue probably moves the current value into fOldEditValue, so each keystroke pushes the previous partial text there. TimeEdit works around this with a private validValue that its OnEditValueChanged refreshes whenever the value is a DateTime or null, and ParseEditorValue falls back to it. DateEdit will need the same fallback. Rather than copy that field into every such editor, I'll make TextEdit keep OldEditValue stable for a whole run of typing. A typing flag tells the first keystroke, which saves fEditValue, from later ones, which re-save the fOldEditValue already stored. After assigning EditValue, I write that saved value back. OnEditValueChanged clears the flag when the new value did not come from the mask box, for example after a programmatic set or after ParseEditorValue. maskBox can be null there during construction, so I check for that first. TimeEdit can then drop validValue and its OnEditValueChanged override and fall back to OldEditValue.

For the caret, UpdateMaskBoxDisplayText calls SetEditValue, which puts the caret at the start. TimeEdit's spin step currently restores SelectionStart by hand, but ParseEditorValue does not. I'll add a virtual switch in TextEdit that defaults to the current reset behaviour. When it is off, the caret position is captured before SetEditValue and restored afterwards, clamped to the text length, but only when there is no selection, so a deliberate selection is not disturbed. TimeEdit turns the switch off, and its manual restore in the spin step goes away.

Tests should check the following. After several keystrokes, OldEditValue still equals the value from before typing. Typing unparseable text into TimeEdit reverts to that earlier time, not to a partial string. A programmatic set starts a fresh typing run. The caret stays put after a spin and after parsing in TimeEdit, and a plain TextEdit still resets it.